The middleware that inspects the request body reads it to the end and leaves the stream there, so the next handler in the pipeline sees an empty body. After inspection the body should still be fully readable downstream, and the middleware's catch blocks should stop swallowing every exception unconditionally.

Right now Invoke wraps context.Request.Body in a StreamReader and calls ReadToEndAsync. It then does its processing in two try blocks whose catch (Exception e) clauses are empty, and finally calls next(context) with the stream still at its end. Anything downstream that reads the body gets nothing. I'll keep a local reference, requestBody, to the stream I read. Once the non-empty branch finishes I set requestBody.Position = 0 so the next handler can read from the start. I set Position rather than wrapping or copying into a new stream because Position is what the code already relies on. That only works if the stream is seekable. Whether buffering is turned on earlier in the pipeline still needs a look.

I'm also narrowing both catches with when (context.Request.Body == requestBody). Exceptions stay swallowed only while the body is still the stream I read. If something in the try has replaced context.Request.Body, the exception propagates instead of being hidden. That way the rewind isn't applied to a stream that is no longer the request body without anyone noticing. The rewind sits inside the !IsNullOrEmpty branch. An empty body is left as it was, since after reading it the position is probably still at zero anyway. A test should send a non-empty body through this middleware and assert that the next delegate reads the identical content.